Signed EOL parameters of type SC and SS are handled wrongly. Reading a byte such as "FF" shows 255 instead of -1, and "FF FE" shows 65534 instead of -2. Writing a negative value back is worse. A negative SC value produces eight hex digits where one byte belongs, which shifts the rest of the response string. A negative SS value writes "FF FF" where -2 should give "FF FE". Signed parameters must read and write as proper two's-complement 8- and 16-bit values, so that EOL configurations can be read and changed without corrupting them. The SP configuration editor has the same write problem and needs the same result.

Today the read side parses the byte text with Convert.ToInt32(newStr, 16). For one byte it takes resultList[ByteStart + 1], and for two bytes it joins ByteStart + 1 and ByteStart + 2, high byte first as the existing comment says. That parse always gives a non-negative number, so a signed byte of 0x80 or above comes back as 128..255 rather than a negative value. On the write side, the SC case builds the byte with NewValue.ToString("X2") and the SS case with NewValue.ToString("X4"). For a negative int both format strings emit all eight hex digits. In SC this breaks the fixed three-characters-per-byte layout that the pos + 3 slicing assumes. In SS the code keeps Substring(0, 2) and Substring(2, 2) of "FFFFFFFE", which gives "FF FF".

The fix is to interpret the parsed value at its real width. On read, I cast to sbyte for the single byte and to short for the pair. On write, I mask with 0xFF and 0xFFFF before formatting, so X2 and X4 always give exactly two and four digits. I prefer this over a general hex-to-signed helper because the read already builds a big-endian string. The shared converter's strSS2Int32 assumes low byte first, so reusing it here would reverse the bytes. The SPconfiguration writer has the same SC/SS formatting and needs the same masks, and I will update its comment, which currently says negative values produce eight digits.

There are edge cases. Masking silently truncates out-of-range input, so 200 written as SC becomes "C8" and reads back as -56. Whether callers range-check before this point still needs a look. Values within range are unaffected, 0x1234 still gives "12 34", and positive bytes below 0x80 read as before. I am also dropping the unused usings. I am adding an alias for EOLParameter so that it resolves to the EOL.Observable type, probably because another imported namespace declares the same name.

Tests should round-trip -1 ("FF"), -128 ("80"), 127 ("7F") for SC, and -2 ("FF FE"), -32768 ("80 00"), 0x1234 for SS. They should also confirm that the bytes after the edited position stay where they are in the response string.